Several variable and field names across the shared library and its wizard steps are misleading or unreadable, which makes the code hard to follow. The schema loader calls the schema file-name suffix a "badge" and writes the same file name again as a separate literal. The path-expansion routine calls its substitution value `matchFound` even though it holds replacement text. Designer fields have names like `mmary` and `bProgress`. These should get names that say what they hold, and the file name should be written once. Program behaviour should not change.

The schema loader first scans the assembly's manifest resource names. It keeps any name whose tail matches "Settings.schema" in an invariant, case-insensitive comparison, so prefixed names like "App.Settings.schema" also count. The suffix lives in a local constant called `badgeName`, which says nothing about its content. When no embedded schema is found, the loader builds a path beside the assembly from `CodeBase` and writes "Settings.schema" again as a literal. The two spellings can drift apart, and a reader has to check that they are meant to be the same.

I'll rename the constant to `schemaFileName` and use it in the `Path.Combine` call too. I'll keep it a local const rather than a class-level field, because the name only matters inside this lookup. The fallback path probably sits in the same method, after the resource loop and at the same block level as the const. I still need to confirm that scoping so the later reference compiles. The value does not change. The resource match stays case-insensitive and the file path still uses the exact text.

The bracket-expansion routine finds `[Name]` markers. It resolves each one through the named cases, falling back to an environment variable. When the result is non-null, it replaces the marker and moves `index` past the inserted text. The variable holding that result is called `matchFound`, which reads like a boolean or like the matched marker. It is actually the text that goes in, so I'll call it `replacement`. Every case assignment, the null check, the insert and the index advance use it, and all of them must be renamed together.

At the bottom of the loop, `lastPos` only copies `index` before `IndexOf('[', lastPos)`. Searching from `index` directly is the same thing, so I'll drop the temporary. I'm leaving the switch cases, the case-sensitive name matching and the rule that unmatched markers stay in the string exactly as they are. Changing any of those would turn a rename into a behaviour change.

The wizard steps need the same treatment. In the confirm step, `mmaryPanel`, `mmaryLabel`, `mmary` and `mmaryBuilder` become `_summaryPanel`, `_summaryLabel`, `_summary` and `_summaryBuilder`. In the progress step, the `bProgressPanel`, `bTask` and `bProgress` controls become `_subProgressPanel`, `_subTask` and `_subProgress`. The designer also assigns these names to each control's `Name` property, so the `Name` strings change as well. I'll search for anything that looks controls up by string name before calling that harmless. In the command-line manager, `ordinal2` becomes `flagIndex` and `keyId` becomes `profileIndex`, to match what they are used for. Other files likely reference these fields, and the compiler will point out any I miss.

Tests should show nothing moved. For expansion, "[Company]\x.settings" with company "Acme" should still give "Acme\x.settings". An unknown marker with no matching environment variable should stay in place. A replacement value that itself contains brackets should not be expanded again. For schema loading, a resource named with a namespace prefix and different casing should still be found. With no embedded resource, the file beside the assembly should still be picked up, including from a path whose directory contains spaces.